The voucher list report form in Dravevo.Reports still declares and builds its Edit, Post and Open Transaction ribbon buttons, and its rgbPost and rgbEdit ribbon groups, with the Swil-prefixed control types from ZenroLor. The ZenroLor control library is moving to Brironex-prefixed type names across the whole solution. Other forms, such as the account voucher list, the feedback form and the base C1 form, are moving at the same time. This form needs to follow so that it keeps compiling against the library and matches the rest of the codebase. Nothing visible to users should change: the button captions, shortcuts, tooltips, images and group placement stay as they are.

Today this report form keeps three private ribbon-button fields, btnOpenTransaction, btnEdit and btnPost, and two public ribbon-group fields, rgbPost and rgbEdit, all typed as ZenroLor.SwilRibbonButton or ZenroLor.SwilRibbonGroup. In the setup code the buttons are built with the five-argument constructor: name, caption, shortcut text, HTML tooltip and an ImageBeforeText relation. The groups are created and then inserted into rbnBase.SelectedTab.Groups at positions 2 and 3. The form uses the short names SwilRibbonButton and SwilRibbonGroup in the constructor calls, so it probably has a using directive for ZenroLor. The field declarations use the fully qualified names.

The need is a naming change in the shared control library. ZenroLor's Swil-prefixed types are being renamed to Brironex-prefixed ones, and the sibling forms are updated to BrironexRibbonButton, BrironexC1Form, BrironexTrueDbGridNew and the like. Once the old names are gone, this file no longer compiles. So the fix is to change every use of the two old type names here to BrironexRibbonButton and BrironexRibbonGroup. The field declarations and the `new` calls change together, and each keeps its current qualified or unqualified form.

I keep the rename mechanical rather than taking the chance to refactor. The constructor signature for the button appears unchanged in the other forms, which pass the same five arguments, so the argument lists stay exactly as they are. I leave the property settings alone as well: AllowSelection, FontPadding.Normal and the LargeImage and SmallImage resources. The group insertion logic stays too, including the comment that index 2 and 3 depend on how many groups the selected tab already has. That ordering assumption is not touched by this work. Field names such as btnEdit, and odd leftovers like pbSWIL in the feedback form, keep their names, because renaming members would ripple into event wiring and designer code for no benefit.

Edge cases are mostly about completeness. rgbPost and rgbEdit are public, so any code outside this form that reads them as SwilRibbonGroup would break. Derived forms or callers may reference them, and that still needs a look across the project. The same goes for any cast or `is` check against the old type names in this file beyond the hunks I am editing. The using directives probably need no change if the namespace itself stays ZenroLor, and the other files suggest it does.

For verification, the build is the main guard. Beyond that, I would check that the form opens and shows the Post group at index 2 and the Edit group at index 3 on the selected tab. The buttons should still show their captions, the Alt+E, Alt+S and Alt+N shortcut tooltips, and the same images. A test that builds the form and checks the type and name of each ribbon item would catch any missed rename.